A cycle's colour has to be saved to the store and read back, and the store keeps colours as 32-bit ARGB integers. ColorValue has no plainly named way to go to and from that form, and no stated colour for a new cycle. Conversions and new-cycle defaults end up scattered and inconsistent.

ColorValue already packs itself into ARGB through xga, which shifts the alpha byte to the top and then the X, Y and Z channels of value below it, each through ToByte. The name does not say what the method does, though, and nothing goes the other way. I want names that match the store's vocabulary. ToArgb simply forwards to xga so the packing stays in one place. FromArgb goes through System.Drawing.Color.FromArgb and the existing FromSystemColor instead of unpacking the bytes by hand. That keeps the byte order consistent with what the rest of the code already handles for System.Drawing colours, assuming FromSystemColor maps R, G and B onto X, Y and Z the same way xga reads them, which I still need to check.

A Default property returning Black gives new cycles one agreed colour. Callers in the storage layer probably need to switch to these members.

A test should check a round trip: FromArgb(c.ToArgb()) equals c for colours whose channels are exact byte steps, including alpha and a negative int when alpha is at or above 128. It should also pin that Default equals Black.